The reminders (solleciti) code still describes several of its query and report parameters with type and operator names that do not match the ones the rest of the data layer uses. The text parameters for the currency code and the logo path, the numeric filters on reminder type and reminder id, and the lower and upper bounds on the send date are the affected ones. Other modules in accounting are being brought onto the same naming. This file should follow suit, so that it builds against the shared parameter types and filters the same way. Behaviour should not change.

Today this file builds its parameter lists by mixing two naming styles. Some entries already use DataType.Decimal, DataType.Date, Operator.Equal and Operator.Between. The @IdSollecito and @IdAnagrafica stored-procedure parameters, the date filters and the id filter are examples. Next to them sit DataType.Text for @CodDivisa and for PercorsoLogo, and DataType.Numeric for the TipoSollecito filters on COGSollecitiRighe and STDTipiSolleciti and for the IdSollecito filter on COGSollecitiTeste. The DataInvioDa and DataInvioA bounds use Operator.GreaterEqual and Operator.SmallerEqual. The same file already relies on Decimal, Date and Equal. So the odd names are probably leftovers that the shared DataType and Operator enumerations no longer offer, or at least are not the names meant to be used.

The accounting modules are being moved to one vocabulary at the same time: String, Decimal, Date, Boolean, Int, Equal, GreatEqual, LessEqual. I map each stray name in this file onto that set. Text becomes String. Numeric becomes Decimal, which matches how @TipoSollecito and @IdSollecito are already typed in the stored-procedure list. GreaterEqual becomes GreatEqual, and SmallerEqual becomes LessEqual. I considered adding aliases in the enums so the old names keep working. I am not doing that, because the other modules are converging on the single spelling rather than growing synonyms. Two names for one meaning would make the next mismatch easier to write.

The semantics must not move. DataInvioDa stays an inclusive lower bound on DataInvio, and DataInvioA an inclusive upper bound. Each is still added only when its date is not null according to DBHelper.IsNullDate. The reminder-type filter is still added only when UtilityGestionale.CodiciDaA returns at least one code, and it still uses Between over that list. With Decimal in place of Numeric, the TipoSollecito column should be compared the same way as before. I still need to look at how the data layer turns DataType.Decimal into a provider type, to be sure a list of int for Between is accepted. The IdSollecito filter stays limited to letter prints with a non-zero id. PercorsoLogo is still only added for LetteraSollecito.

Beyond this file, any other caller in the solution that still uses Text, Numeric, Bool, Data, Int32, GreaterEqual, SmallerEqual, GreaterEqualTo, LessEqualTo or EqualTo needs the same treatment. A solution-wide search for those member names is worth doing before I call this done. The report definitions and the COGDettaglioScadenzeSolleciti procedure use parameter names, not these enum names, so they should need nothing.

A test should build the parameter collections for both print types and check the parameter types and operators. With DataDa and DataA set, the send-date bounds must be inclusive, and with null dates they must be absent. An empty code range must add no TipoSollecito filter. IdSollecito 0 must add no id filter, and the logo path must appear only for the letter print.